Reading questions breaks when a question has no course mapping. Both loading every question and loading one question by id fail on such a row, so an unmapped question makes the whole list unreadable. A question without a course should load normally, report course 0, and still carry its solutions. This matters because questions can exist before they are assigned to a course, and the authoring screens need to list them.

In the question DAO, both GetQuestions and the single-question read take the course id from column 7, which comes from an outer-joined mapping. The code calls reader.GetInt32(7) without a check, so a question with no mapping row yields NULL there and the read throws. I will check IsDBNull first and fall back to 0 in both places. I am not making CourseId nullable, because its other users would probably all need changes. Before relying on 0 meaning "no course", I want a test to confirm that GetMaxValue("course") returns 0 on an empty course table, which is the state just before the authoring test inserts its first course. That makes it likely that real course ids start above 0, though that still needs a look. While I am in GetQuestions, I will remove the SolutionDao that is queried inside the read loop. The later pass over the list calls GetSolutions after the reader is disposed and overwrites that result anyway, so the in-loop query is wasted work.

The new test adds an unmapped question 4 with one solution to the sample data. GetQuestions should return ids 1 through 4 in order, with course ids 1, 1, 1, 0 and solution counts 2, 3, 2, 1. GetQuestionById(4) should return title "Q4", CourseId 0, and exactly one solution whose content is "Yes". That covers both read paths and shows that solutions still load for a question with no course.